When a network setting switch is flipped and the update fails, the setting's stored value stays advanced while only the switch is flipped back. Flipping it back also re-sends the change. A failed update should leave both the value and the switch as they were, with no second request.

Today the toggle handler advances action.CurrentValue to the next entry in ReferenceDataTypeList. The next entry comes from SkipWhile, Skip(1) and DefaultIfEmpty, so it wraps to item 0. Then UpdateNeworkSetting(node) runs, and any non-zero result counts as failure. On failure the handler sets action.IsTrue = !e.Value. That leaves CurrentValue at the advanced value while the switch shows the old state. Setting IsTrue probably fires the toggle again, which is why the change is sent a second time.

Setting CurrentValue also sets IsTrue, as the comment above it says. So the fix is to remember the value from before the advance and restore it on failure. The switch then follows from the value, and nothing is flipped by hand. I still need to check whether restoring the value raises Toggled in a way that gets past the handler's guard. A test should make the update return non-zero, then check that CurrentValue equals its prior value, that the switch matches it, and that the update is called only once.